The local names in the `getData` method of `AgeQuestionAdNet` are misleading and awkward to read. The result of mapping over the prefab is called as if it were the prefab option itself, even though it holds the built factory data. The lambda parameters use leading-underscore names (`__selectionIndex`, `_gender`) that suggest discarded or private values when they are in fact used. I'd like these names tidied so the method reads clearly and honestly, with no change in behaviour, because the code is already subtle and misleading names make review harder.

In `getData`, the variable `prefabOpt` is the result of `prefab.map(...)`, so it is an `Option<FactoryData>` rather than an option of a prefab. The same variable is later checked with `isEmpty` to log the "prefab is not set" error, and it is also what the method returns. Calling it `prefabOpt` makes a reader think the method returns the prefab. I'll rename it `dataOpt`. The empty check still expresses the same fact, because the map produces none exactly when there is no prefab. So the log message stays accurate and the condition does not change.

Inside the map, `onSelectionButtonPress` takes `__selectionIndex` and `onGenderButtonPress` takes `_gender`. Underscore prefixes normally signal an ignored argument, but here both values are used. This conflicts with the real discard lambdas nearby, such as `_ => onGenderButtonPress.Invoke(Gender.Male)`, where `_` really is unused. I'll rename them to `selectionIndex` and `gender`. I need to make sure neither name shadows anything in scope. The method uses `selectedIndex` (a dictionary) and `selectedGender` (a captured local), which are different names, so there is no collision. The `_prefab` parameter looks like a deliberate way to avoid shadowing the static `prefab` field, so I'm leaving it alone.

This is a rename only. Every use of each name has to be updated together. The behaviour described by the comments stays the same: the captured gender is never cleared, and toggling in either direction records that toggle's gender. Nothing outside the method refers to these locals, so no other file needs to change. No new test is needed beyond the existing coverage still passing. If anything is checked, it is that `getData` still returns none and logs the error when no prefab is set.